Choosing "No Salary Charge" for permanent employees only lists people whose salary charge is NULL. Anyone saved with an empty charge never appears, because the charge list elsewhere shows both cases under that same label. The filter should return all of them, so nobody goes missing from payroll lists.

Right now GetBySalaryCharge builds its WHERE clause as pi.salary_charge IS NULL when the caller passes "No Salary Charge". For any other value it uses = @salaryCharge. Rows stored with '' slip through both branches. They fail IS NULL, and they only match if the caller sends an empty string, which never comes from the "No Salary Charge" label. The charge lists elsewhere put NULL and empty under one label, probably the same here, so the filter has to treat them as one value.

I'll wrap the column as NULLIF(pi.salary_charge, '') and keep the {0} format slot untouched. Then IS NULL catches both NULL and empty. The equality branch stops matching '', which is fine because an empty charge belongs under "No Salary Charge". I prefer this to adding an OR on the column, because one expression serves both branches. The header comment needs updating to match. The sibling service queries for regular and job order employees get the same treatment. A test should check that "No Salary Charge" returns both NULL and empty rows, and that a real charge still matches exactly.